In SoundMgr, the lookups that find an idle audio source in GetFreeSource and GetFreeUnpausableSource spell out redundant generic type arguments on the LINQ calls. This adds noise and draws analyzer hints. Tidy these calls so they read cleanly, with behavior exactly unchanged.

Both GetFreeSource and GetFreeUnpausableSource search a collection of AudioSource objects, sfxSources and sfxNotPaused, for the first entry whose isPlaying is false. They pass the type explicitly as Where<AudioSource> and FirstOrDefault<AudioSource>. Since both collections already hold AudioSource, the compiler infers the same type argument from the source sequence. The explicit arguments add nothing and clutter two lines that should be easy to scan. I drop them and leave the lambda and the call chain alone. The inferred overloads are the same ones, so the result is still null when no idle source exists, and the "create one" branch after it still runs as before.

I could fold the predicate into FirstOrDefault, or skip LINQ and write a plain loop. Either one changes the shape of the code, which is more than this cleanup needs. Nothing else in the file depends on this change. No new test is needed. At most, a check that an idle source is still returned and that null still leads to creating a new source.